In the test helpers, the XML doc summary for the wait-until-condition helper is stuck above OpenFromPanel, so that method carries two summaries and the waiting helper carries none. IntelliSense and generated docs show the wrong text. Each method should have its own correct summary.

Right now two summary comments sit back to back above OpenFromPanel. The first, "Lets the message loop run until cond holds (or fails after timeoutMs)", describes Until, not opening a control panel screen. Until, a few lines further down, has no doc comment at all. Probably the comment got left behind when OpenFromPanel was inserted between it and Until. With two summary elements on one member, tooltips may show either text or both, and the compiler may warn about badly formed XML docs.

The fix is to move that summary so it sits directly above Until. OpenFromPanel keeps only its own summary about the panel showing the screen as a dialog. Rewording or deleting the comment would lose accurate documentation, so moving it is the better choice. This changes comments only and no behaviour, so no test is needed. A build with documentation output should no longer flag OpenFromPanel.